In the trigger tab, the new-trigger and edit-trigger dialogs do not decide reliably whether the user confirmed. The changes are applied on a result of None rather than on OK. The tab also refreshes on notifications that no longer match the events that change triggers. Confirming with OK should apply the change, and any other outcome should leave the device untouched. The tab should also refresh when the tree updates or the trigger tab changes.

Today NewTrigger and EditTrigger show the dialog through IDialogService and then return unless editDialog.DialogResult equals MessageBoxResult.None. The dialog view models now appear to report their outcome as DialogResultType, and the other view models are moving to a DialogResultType.OK check. Comparing against a MessageBoxResult value probably no longer expresses "the user pressed OK". I will make both methods proceed only on DialogResultType.OK. That way a cancel, a closed window or any other result aborts before LastAction is set or the model trigger is mutated. I will not add a separate check for cancel, because any result other than OK should abort. The comments about the "None" result need to say OK instead.

The device-notification handler currently reacts to CNotificationSlaveLoaded and CSettingsApplied. The sibling views key on the E-prefixed codes, such as EOnUpdateTree and the per-tab changed codes. For triggers, the matching codes are probably EOnUpdateTree and EOnTriggerTabChanged. The active-view branch stays as it is. Tests should check that OK adds or edits a trigger and that a non-OK result changes nothing. They should also check that both new codes reach the refresh path and that unrelated codes are ignored.